The tutorial splash code in the PrilaVan namespace has a coroutine that animates the tutorial hand, the moving-finger hints and the plus-button triangle. Its name is a crude, unprofessional word that says nothing useful about what it does. That is embarrassing in a shared codebase and misleading for anyone reading the code. The routine should get a neutral name that says it moves a hand or pointer back and forth. Its behaviour must stay exactly as it is.

The private coroutine Handjob takes a shift vector, a RectTransform and an optional AnimationCurve. Its comment says it cycles the target back and forth, one second each way, with the curve reshaping the timing and the start position fixed from the first run. Every reference to it in this file is a StartCoroutine call in the tutorial-showing code. One call moves the hand when HandPosition is set. Two calls move m_leftFinger and m_rightFinger for the Moving type. One moves m_TriangleForPlus for PlusButton. A comment also names it, next to the point where the game is paused and unscaled time is needed. The only problem is the name, so this is a pure rename.

I'll call it MoveHand. It is short and states what the routine does to its main target. A name tied to the generic "shift" parameter would be vaguer, and renaming the parameters or restructuring the routine would widen the change for no gain. The routine also drives the fingers and the triangle, not only the hand, but they all act as pointer visuals, so MoveHand still reads correctly. I'll update all four call sites and the pause comment so no reference to the old name is left. The Russian trailing comment ("cyclic hand movement") already fits and can stay.

Because the method is private and called through StartCoroutine with a direct method call, not a string name, the compiler will catch any missed reference in this file. It is still worth a quick project-wide search in case something invokes it by string or reflection, though that is unlikely for a private method. Nothing about behaviour changes. The coroutine handles crtn, crtnMove1 and crtnMove2 exactly as before. A quick check that the tutorial hand and fingers still animate while paused is enough.